In the review action's handler, the current user loaded into the view's object space is held in a variable called CurrEntry. The name suggests a record entry, not the reviewer, and that misleads readers. Rename it so it clearly refers to the user. Behaviour must not change.

Right now the handler fetches the logged-in user with ObjectSpace.GetObjectByKey<ZPPUBMyUser> on SecuritySystem.CurrentUserId. It stores that user in CurrEntry. For each selected ZPPUBBZDJSHBase it then calls ZPUtilsXaf.ZPPUBBZDJSHBase_Pro, passing the user, UserXAFSHQX and EnumAUDDGZT.已复核修订, and finally commits and refreshes once. The only problem is the name. "Entry" reads like a row of the selected objects, while the value is actually the reviewer who gets assigned to each paper. CurrUser matches the type and the comment above it. I'm making the same kind of naming cleanup elsewhere: a handler named ZPPUBNewToDoOK that belongs to a different action, and a flag called IsSupper that really means "not a query view."

The variable is local and used in exactly two places, the declaration and the single call inside the loop, so renaming both covers it. Lookup, loop, commit and refresh stay exactly as they are, so there's no behaviour to pin down beyond the existing review path still compiling and still marking the selected papers 已复核修订.